The test CompanyInfoNextRefusesABlankCompanyNameAndStaysOnThePage in NewCompanyWizardTests does not exercise the real W_NewCompany form. It swaps in its own bare group boxes, its own company name text box, its own ErrorProvider and throwaway buttons. That was needed only while the form's layout was missing from the project. The test should now run against the form's own controls and buttons, so that a pass means the real wizard page refuses a blank company name and stays on the company info page.

Right now the test builds a fresh GroupBox for each wizard page: welcome, company info, financial period, transaction, cash flow, progress, retained earning and finish. It sets each one into the form's non-public properties by reflection. It does the same with a new FMerge_TextBox for txtCompanyName and a new ErrorProvider. It then calls WizardNextButton_Click with new Button objects whose only tie to the form is their names. That tells us the handler can navigate by name. It says nothing about the form's own layout, so the test could pass even if the designer wiring were broken.

Since the layout is now part of the project, I want to read the existing controls through the same reflection and not overwrite them. I'll take txtCompanyName and ErrorProvider with GetValue. I'll pass the form's real btnWelcomeNext and btnCompanyInfoNext as the sender. The assertion that grpbCompanyInfo.Visible is True only means something if the form is shown. On a form that has never been shown, Visible reads False no matter what WizardShow did. So I'll call frm.Show() inside the Using block, and the disposal at the end still closes it. I'll keep using reflection instead of making these members public, because it keeps the form's surface unchanged for a test-only need.

The test should pin down two things. First, ErrorProvider.GetError on the real text box returns the resource string GrpNameBlank. Second, the company info group box is still the visible page after Next. Showing a form needs a message-capable thread. That should probably be checked for this test runner, because WinForms controls usually expect an STA thread.